Every stage scene today is built the same way. It has an elevator, the combat pools and the player, but nothing to fight or break. Stages 3 and 4 should play as regular floors. Off to the left of the path to the end elevator they need a stack of breakable crates, a door and a white-suit enemy, so those floors offer an actual encounter.

Right now Stage1 through Stage4 all register BuildStage. That builds the end elevator at ElevatorPosition, the combat pools and the player at the origin, and nothing else. Because BuildStage is shared by four scenes, I don't want to add combat content to it directly, since Stage1 and Stage2 would pick it up too. I'll add a separate builder for the regular floors instead. It calls BuildStage first and then places two breakables stacked at (-5, 0.5, 4) and (-5, 1.5, 4), a door at (-9, 1.5, 3), and an EnemySpot of type Enemy_WhiteSuit at (-16, 1, 12). Only Stage3 and Stage4 get re-registered to it.

The positions all have negative x, so they sit to the left of the straight-ahead route from the player's start to the elevator. They are also spaced so each piece is out of reach of the others and of the path, which means the fight is optional and the floor can't get blocked. The crate heights stack one unit apart. Since BuildStage already creates the combat pools, the enemy should probably find its pools ready. I still need to check whether BuildEnemySpot depends on the player already existing. A test should load Stage3 and Stage4 and confirm that the two crates, the door and the enemy spawn at those coordinates, that Stage1 and Stage2 stay empty, and that the elevator path stays clear.